When the last row of a list carries a hyphenated serial such as "2-1", pressing the ribbon's button3 should treat the next empty row as the end of the list. It should leave that row untouched, with no new serial and no new value. Separately, choosing the blank first entry in the report drop-down should open nothing. Both behaviours need tests so they do not silently regress.

The current drop-down test selects a report, then checks that Report2 is active, that SelectedItemIndex is 0 and that TabAddIns is the active tab. It never checks what happens when the blank first entry is chosen. I will call PerformSelect(0) and assert that Report2 is still the active workbook, which pins that the blank item is a no-op.

For button3, the existing test only covers a click on A9 leaving A8 empty. The end-of-list detection probably keys off the serial in column A, and a hyphenated serial like "2-1" probably does not parse as a plain number. That code still needs a look. The new test builds a list with AddIn.List(3), replaces rows[3] with "2-1" and 25, selects B2 and clicks button3. It then asserts that B2:B6 reads 10, 10, 20, 25, empty, and that A6 stays null. This fixes both the values in the list and the first empty row.